The comments in the weighted-pick class, and in its sibling helpers for random draws and Bezier curves, mostly repeat what the signatures and code already say: method lists, worked examples, the random source. They are noisy and will drift as the code changes. I want them cut back to only what a reader can't see at a glance.

Right now the Weighted<T> header lists Random, RandomID and Total and says draws come from UnityEngine.Random. A summary on Random says it returns the value of a pick, or default(T) for an empty input. An inline comment walks through weights 1 and 3 with a roll of 2.5. RandomID's summary says it returns the index of a pick, or -1. All of that is readable straight from the names and from the loop over UnityEngine.Random.value * total. The problem is duplication, so I'll prune the comments rather than rewrite them as longer docs.

I'll keep the two points that aren't obvious. One is that balance entries extend Weighted<T>, which is why callers can pass them directly. The other is that RandomID returns -1 when there is nothing to pick from. The same pruning goes into K10Random, where only "max included" on Interval stays, and into Bezier, which keeps the note that points are re-read on every call. No behaviour changes: the code and signatures stay as they are, so no new test is needed beyond the project still compiling.